The pre-generated Entity Framework view for the AppTbcnld entity set has malformed Entity SQL in its key row: the TOKEN_SEQ key member is garbled, so the view cannot parse and reference construction fails. The key row needs to build TOKEN_SEQ correctly from the store table's TOKEN_SEQ column, the way ID and TIMESTAMP__ are built.

The view string for AppTbcnld selects a CreateRef over [SyracuseEntities].[AppTbcnld] with a row of three key members. ID and TIMESTAMP__ are written as nvl(_from0.[ID], 0) AS ID and nvl(_from0.[TIMESTAMP__], 0) AS TIMESTAMP__. The first member, however, reads [1 AS _from0.TOKEN_SEQ, with a bracket opened inside the row call, a literal 1, and an alias in the form of a qualified column. There is also a matching stray closing bracket after the last member. This is not valid Entity SQL, and even if it parsed it would bind a constant instead of the real column.

I am rewriting that member as _from0.[TOKEN_SEQ] AS TOKEN_SEQ and dropping the extra closing bracket, so the row's members are no longer wrapped in a stray bracket pair. I am not wrapping TOKEN_SEQ in nvl like the others. The other columns probably need it because they are nullable in the store, and I should check whether TOKEN_SEQ is non-nullable so that a plain projection is right. The comment above says the set name must match the model exactly, and "AppTbcnld" stays unchanged. A test should load this view, or query the AppTbcnld set, without errors, and confirm that TOKEN_SEQ values come from the table.